The slab-flag accessors on Slab in MarchingCubesMesher2 have meaningless names (wqo, wqq, wqp, wqn, wqs). Anyone reading the slab setup or the per-layer cap handling has to reverse-engineer which call marks the bottom slab, which marks the top and which marks the middle. Give these accessors names that say what they mean, so the cap logic reads on its own. Mesher behaviour must stay exactly the same. Related opaque names elsewhere in the codebase are being renamed in the same pass.

Today the mesher marks the first slab with wqo(true) and the last with wqq(true). It then loops over all slabs and calls wqs(true) on any slab for which both wqp() and wqn() are false. The comment there says first means bottom, last means top and the rest are middle. The later per-layer code backs this up. When wqn() holds and layerIndex < 2, it patches the upper distance for far-valued low/high pairs, which is the bottom-cap rule. When wqp() holds and we are on the last contour, it applies the top-cap rule. The emit gate lets a wqn() slab emit from layerIndex > 0, while other slabs wait until layerIndex > 2. So wqo/wqn are the bottom setter and getter, wqq/wqp the top pair, and wqs the middle setter. I'll rename them SetBottom/IsBottom, SetTop/IsTop and SetMiddle, matching the setter/getter style the class already uses with GetContours and GetUpperDistances.

This is purely a rename: every condition and bound stays exactly as it is. The real work is making sure each call site maps to the correct meaning, because swapping top and bottom would compile fine and quietly break the caps. Slab's own declarations have to change too, and I still need to search for any other callers of these names. There may also be a middle getter that nothing here calls; it probably wants a matching name.

No new behaviour means no new test. Existing mesher output on a multi-slab volume should come out byte-identical, including the case of a single slab that is both top and bottom.